A conversation started with the tower UI's scaffolding as its context never plays: it is cancelled on the first frame the coordinator looks at it. It should keep playing until another conversation takes over. Its "delay 0.5" lines should also wait half a second under any system culture, such as German.

Today, in the coordinator loop, a conversation whose Context is UIScaffolding is cancelled whenever convActive.Conversation differs from activeConversation. The existing comment admits that when activeConversation is null this happens on the first frame the conversation is seen there, so BeginConversation with UI.TowerUI.Scaffolding is undone at once. Comparing against activeConversation is the wrong test. What should end a scaffolding conversation is a different conversation being chosen this frame. So I compare against the last entry of _convIds, looked up through loopState.Conditions, which is probably the one played below. I guard with _convIds.Count > 0 so that an empty frame does not cancel it. If the chosen conversation is the same one, it also stays.

The other problem is the "delay" handling. It parses with float.Parse, which follows the current culture, so "0.5" is read wrongly under de-DE. Parsing with CultureInfo.InvariantCulture fixes that, and its comment needs updating too. A test should switch to de-DE and begin a scaffolding conversation with "delay 0.5" followed by a spoken line. At 0.3s nothing should show, and after a further wait "Later" should appear, with no errors.